The music and sound mute toggles on the options screen do nothing when tapped in the front-end test harness. Tapping them should mute music and sound, show their labels as OFF, and keep the muted state in the save. Otherwise the options mute behaviour can't be tested end to end.

FrontEndScene holds a table that maps a UI path such as "PerkPanel.SelectButton" to the handler name a tap should call. UIScreen_Options has no entries in it, so tapping m_MusicToggle or m_SoundToggle calls no handler. The options test worked around this by tapping "MuteMusic" and "MuteSound" as though they were the controls. Those are really the handler names, so the test never went through the toggles a player actually touches. The fix is two table entries: UIScreen_Options.m_MusicToggle goes to MuteMusic and UIScreen_Options.m_SoundToggle goes to MuteSound. Toggles then work the same way as every other mapped button, and I don't need a special case in the tap code.

I still need to check that MuteMusic and MuteSound exist on the options screen and that each one updates its toggle's label. The J04 test should tap "MusicToggle" and "SoundToggle" and assert that the shown tree lists both labels as OFF. It should also keep its checks that SoundManager.TuneMuted() is true and AudioListener.volume is 0.0f. A log line when the host loads a level will make failing runs easier to trace.